On the blackjack mode-selection screen, the glow sprites don't react correctly when the player hovers over the mode buttons. They should drift toward whichever button is hovered, the 2017 one or the 2026 one, including glows that appear while the hover is ongoing. The backdrop is also not tracked as the screen's local background. A dialog opened from this screen is left undisposed after it closes. This should be tidied up so the hover effect works and resources are released.

The hover handlers for blackjack2017 and blackjack2026 look up sprites tagged "glow" through spriteManagerBg. The glow sprites probably live in the sprite manager behind spriteManagerModes instead, so the query finds nothing and the glows never move toward the hovered button. I'll point both handlers at spriteManagerModes.SpriteManager. I still need to confirm that is where the glows are added. In the update loop, newly visible glow sprites head toward blackjack2017's position only when it is hovered, and nothing happens when blackjack2026 is hovered. Adding an else-if branch for blackjack2026 makes new glows track that button too. Both buttons should not be hovered at once, but if they somehow were, 2017 wins because it is checked first.

The background factory builds a dimmed backdrop and returns it without keeping a reference. I'll also assign it to localBackground so the screen can find it later, probably for fading or cleanup. After bj.ShowDialog() returns and MenuActive is reset, the dialog is dropped without being disposed. Since ShowDialog is modal, disposing right after it returns is safe, so I'll call bj.Dispose() there. When testing, I'd check that hovering either button pulls the visible glows toward it, that glows spawning mid-hover follow the 2026 button, and that opening and closing the dialog leaves the menu usable.